When a head terminates a risk-submit content during information completion (RiskDel), the system overwrites the content's original description with only the "name:终止上报信息完善" note. The hazard text the reporter entered is lost. The original description should be kept, with the termination note appended, so the record still shows what was reported.

Right now RiskDel sets entityContent.DESCRIBE to task.USER_NAME plus ":终止上报信息完善" whenever the current description is shorter than 480 characters. So a terminated item like "楼梯扶手松动" comes out as just "李四:终止上报信息完善" and the reported content is gone. I'll change the assignment to an append, keeping the same 480-character guard so very long descriptions are still left untouched. The comment above it needs rewording too, because it currently says the description is replaced. I'm not moving to a separate note field because nothing in this path suggests one exists. The guard still dereferences DESCRIBE without a null check, and the comment already warns about that. I'm not handling null here.

The existing test in the tests namespace checks the exact DESCRIBE after termination. Its expected value becomes "楼梯扶手松动李四:终止上报信息完善". State 110 and submit status 40 stay the same, along with the to-do status 9 and the repeat-delete message. The test should pin the exact concatenated string with no separator, since that is what appending produces.